When the boolean intersect engine throws while checking whether two metal formwork pieces clash, the failure is swallowed silently and treated as "no clash." The behaviour itself should stay, but each failure should be recorded in the error log so it can be investigated and measured.

Today the clash check in CarasMetal.Choca calls BooleanOperationsUtils.ExecuteBooleanOperation with Intersect. It counts a clash only when the result is non-null and its volume is above 1e-6. A catch on Exception returns false and drops the exception, so nobody learns how often the engine fails or on which geometry. I want to keep returning false. As I understand it, Penetra in MotorMetal handles the same case this way, and these failures probably come mostly from coincident faces, meaning pieces that only touch. Reporting a clash instead would flag false positives.

So I'm only changing how the failure is handled: bind the exception and pass it to ErrorLogger.LogException, tagged "EncofraMetal" and "CarasMetal.Choca". I also need to update the comment to explain why false is still returned. I should check that ErrorLogger is reachable from this namespace and that its LogException signature takes those arguments. A test should confirm that a throwing intersect still yields false and writes one log entry.